When a thorn projectile's damage-over-time ticks drain the castle to zero, nothing shows that the game is lost. The player could be left in a match that ought to be over. A castle emptied by damage over time should end the game the same way any other fatal hit does, with the status going to game over and the lose popup appearing.

The direct hit from a ThornBullet sent through CastleIngameController.EnemyAttack is probably checked for a lethal result. The later damage-over-time ticks that use dpsDamage and dpsTime probably only lower the castle's health and never run that same end-of-game path. So a tick that empties the castle may leave gameStatus unchanged and never open popupLose. The controller code still needs a look to find where the ticks are applied. My plan is to route each tick through the same loss handling the hit uses, not to add a second loss check on another path.

The test needs to separate the two kinds of damage. I'll set damage to 1 so the hit clearly leaves the castle standing, and dpsDamage to 1e7 so the first tick empties it. Then I'll advance the loop a little past dpsTime, to 1.1 seconds, and assert GameStatus.GameOver, that popupLose exists, and that EngineLoop.Errors is empty. The test file has to import solrezo.bullet for ThornBullet.